When a request reaches the Performance page's load handler with no user id in session, it throws before the chart, summary grid and team news load. The labels below already treat a missing id as empty. The page should load the same way instead of failing.

Right now the load handler calls `.ToString()` directly on `Session["UserID"]` for `LoadChart` and `LoadSummaryGrid`, and on `Session["UserId"]` for `GetTeamNews`. If the session has no id, the first of these throws. The label calls further down (`GetUserFullName`, `GetUserTeam`, `GetUserCallCentre`) already check for null and pass "". Because the earlier calls fail first, those checks never get to help. Session keys are case-insensitive, so "UserID" and "UserId" read the same value, and the mixed spelling is not the cause.

I'll use the same inline null-to-empty ternary the labels already use instead of adding a helper, so the handler reads uniformly. The closer and reports pages get the same guard. The loaders then receive "" and presumably bind empty results. Whether they actually handle an empty id without failing still needs a look. A test should request the page with no session id and confirm it loads without an exception and with empty labels.